Several forms in MachineManager paint a vertical gradient background in their panel Paint handlers, and each repaint creates a brush that is never released. These GDI+ resources pile up while the forms stay open and are repainted. Brushes should be freed as soon as the fill is done.

In this form the Paint handler picks pnl1 and pnl2 (pnl1 becomes Color.Red under some condition). It then builds a LinearGradientBrush over the whole panel1 rectangle in Vertical mode and calls FillRectangle with it. The brush wraps a native GDI+ handle, and nothing ever calls Dispose on it. Only the finalizer frees it, so every repaint holds a handle until garbage collection happens to run. Paint fires often, on resize, on invalidation and when the form is uncovered, so the handles can build up.

A using block around the brush is the smallest fix. It scopes the brush to the single FillRectangle call and disposes it even if the fill throws. I could cache one brush per form, but it depends on the panel size, so it would have to be rebuilt on resize. Not worth it. The same pattern exists in the other forms' Paint handlers, and the sync Process in the sync worker is also never disposed, so I fix those the same way. The drawn output must stay identical: same colours, same rectangle, same gradient direction.